When newly persisted entities are committed, the storage raises its change event with the Update action. Subscribers then cannot tell first-time stores apart from modifications of existing entities. The event should report such saves as stores, so listeners can react correctly.

Right now the method that finishes persisting entities calls OnStorageChanged with StorageChangedAction.Update. It does this after dropping each entity from the transient set through RemoveTransientEntity. OnStorageChanged also defaults its action parameter to Update. So any caller that omits the action announces an update, even when it is reporting entities that were just stored. The event's action field then cannot tell listeners which of the two happened. I want to pass Store explicitly in the persist path and also make Store the default for OnStorageChanged.

Changing the default is the riskier part. Every other caller that relies on it silently switches meaning. I still need to look at each internal call site that omits the action and, where it truly reports modifications, make it pass Update explicitly. StorageChangedAction probably already has a Store member, but I should confirm that. A test should persist transient entities and assert that the raised StorageChangedEventArgs carries Store and lists exactly those entities. Another test should assert that a real modification still reports Update.